Scene setup code creates bare named objects and cameras by hand in several places, duplicating a placement helper the file already has. The path-formatting helper sits in the command layer, though UI tests and the state dump use it. I want this tidied with unchanged behaviour.

Today the camera loop and the named-object loop each build a GameObject and attach components themselves, while the file already has a Place helper that takes a name, a position and component types. Calling Place(name, 0f, 0f, ...) should give the same result, since a new GameObject starts at the origin. I still need to confirm that Place does nothing beyond naming, positioning and adding components, such as parenting or setting a layer. The camera tag assignment stays as it is and uses the returned object. The public Has lookup looks unused, so I'm dropping it after a project-wide search for callers. IsTrack stays because other code in the file probably still relies on it.

The transform-path helper is a UI concern, so it moves out of Commands to UIManager. Every caller has to switch over: the dump lines for text, buttons, toggles and sliders, and the MainMenuTests lookup, plus any other users the search turns up. Tests should check three things. Scenes still contain the same named objects with their components. "Main Camera" still gets the MainCamera tag. Dumped paths still read as slash-joined names from root to leaf.